The managed OData wrapper cannot do what the client agent needs. The agent has to read results and write them back: count the rows of a query or function result, get a row by index, read a named property as text or as an integer, set a property so the context's SaveChanges sends it, and print a value. Right now an ODataObject only holds a native pointer, and none of this can be done from managed code.

Today ODataObject copies the native OObject it is given and exposes it only through the internal GetCurrentObject. The query service and method wrappers need to turn native results into managed objects. In the same work the agent's status code starts calling Get, GetProperty, ToString and SetProperty on those results. So I am adding thin forwarding members for Count, Get, GetProperty, SetProperty, ToString and ToInt over NativeMethods. The harder part is ownership. Native Get, GetProperty and Execute hand back a fresh OObject that the caller owns. The constructor already copies, so keeping that pointer would leak it. I am adding an internal static Take that wraps the pointer and then destroys and frees the original in a finally block. That way the original is released even if the copy throws.

I choose a factory over another constructor overload because the copy constructor already takes an OObject pointer. A second constructor that releases its argument would be easy to mix up with it. ODataQueryService.Execute and ODataMethod.Execute should go through Take as well. A test should check that a property read on a fetched row returns its text, and that a value set with SetProperty is sent by SaveChanges.